Several WPF controls in the SNMP enabler misspell the parent window as `_parrentWindow`, and the method that looks it up is called `GetParrenWindow`. The typo makes the code harder to search and read, and it makes the shared pattern look like an error. These controls should use the correct spelling "parent" consistently. Behaviour must not change.

In this control, the Loaded handler calls `GetParrenWindow`. That method stores the currently active window in `_parrentWindow`, but only while the field is still null. It does this with `SingleOrDefault(x => x.IsActive)` over `Application.Current.Windows`. The add and edit handlers then set this window as the `Owner` of `InstallationFilesSpecifierPopUp` before they call `ShowDialog`. Both names are misspelled. It is a naming problem only, and the logic works as intended. So I am renaming the field to `_parentWindow` and the method to `GetParentWindow`, and updating every place that uses them. I am not restructuring the lookup, and I am not moving it into a shared helper, even though the same pattern appears in other controls. Merging them would change more than a spelling fix needs, and these controls write the lookup differently: some use query syntax, this one uses a lambda.

The EditableListBox control and the ResultsFilter control have the same misspelled field and method, so I am renaming them there too, to keep the name the same across the project. Both members are private, so nothing outside each class can reference them. A search for "parren" should confirm that nothing is left, including any stray uses in XAML or other code-behind. No new test is needed beyond a build. If anything is checked, it should be that each popup still gets its owner window set before it opens.